When a running export is stopped, the report grid offers a "Resume" button for that mailbox, but its status column does not say it has stopped, so the user cannot tell a paused mailbox from one still working. The status should read "Stopped" until the resumed run picks the mailbox up again. The tests should also pin the exact header line of the saved report, so that its column layout cannot drift unnoticed.

The stop-and-resume test waits until step 2, when the reader manager's m_iErrorCode is 5, then checks only that cell 8 of the first row in dataGrdVwExportReport reads "Resume" before clicking it. Nothing checks the status in cell 7. In the model, the stop path leaves its loop without updating the status, so the cell probably keeps whatever text it had before. I plan to call UpdateStatus("Stopped") once that loop ends, inside the same try. A resumed reader will overwrite it when it finds the mailbox again, so the end-of-run row should still say "Completed". I assert cells 7 and 8 together as one array rather than in two separate asserts. That way, if the grid is in the wrong state, the failure message shows both values at once, and the click on column 8 only happens after both are confirmed.

The report test currently checks that report.csv has exactly two lines and matches the data row with a regex. It never looks at line 0, so a renamed or reordered header column would pass. I add an exact match on the first line: "G Suite Id, Office 365 Id, Mails , Calendars, Contacts, Time, Status". I copy its odd spacing, including "Mails ,", as the code writes it today rather than tidying it. Fixing that header would change the file users already open, and that belongs in a separate change.